Tap debouncing across the app relies on a hard-coded 500 ms window, repeated in many view models and views. Tuning the interval means hunting down every copy, and the copies can drift apart. We want a single app-wide setting for the double-tap guard interval, so it is defined once and every tap handler honours it consistently.

In this view model, three tap handlers each check lastTapTime and return early if the previous tap plus 500 ms is still later than DateTime.Now. The second and third handlers then branch on CityList and CountyList. The same literal appears in controls, views and other view models. The guard logic is fine. The problem is that the interval is a magic number copied everywhere, so I'll point all of them at one configuration value, Consts.Config.ClickIntervalMs. Pulling the whole check into a shared helper is an option, but the handlers differ in shape. Some combine the null check with &&, some use HasValue, some prefix this., and at least one updates the timestamp before other checks. Swapping only the constant keeps each handler's behaviour intact.

The constant has to exist and default to 500 so nothing changes functionally. That change and the remaining call sites still need a look. Comments that say "500 ms" will go stale if the value changes later. A test should confirm that a second tap inside the configured interval is ignored, and that a tap after it goes through.